The test methods in this NetOpenX.Rest test class carry ordering prefixes such as J7_, J8_ … J14_ in front of otherwise descriptive names. Those prefixes look like tracking labels and mean nothing to a reader. They also suggest that the tests depend on running in sequence, which they should not. I want the tests to be named only by the behaviour they check, so the test list reads as a plain description of what the 64-bit service helper guarantees. No test's body or assertions should change.

Each [Fact] in this class already has a name that describes its behaviour, for example HealthIsTrueOnlyWhereTheServiceAnswers, SaveKeepsTheDocumentAndNumbersItFromItsSeries or StatementHeadersAreKeptUpdatedAndDeleted. Each of these names also starts with a J-number prefix running from J7 to J14. The bodies make calls on My64BitServiceHelper and on helpers such as Document, Fatura and FreePort, and assert on the results. None of them refers to its own name, so the prefix carries no meaning inside the code.

The prefixes suggest an ordering or a link to some external checklist. The name gives a reader no way to tell what J7 stands for. xUnit does not run facts in name order by default, so the numbers also imply a sequencing guarantee that does not exist. Each test here sets up the state it needs, for instance by calling SaveItemSlips with its own document before reading, deleting or converting. That supports treating them as independent. The simplest honest fix is to drop the prefix and keep the descriptive remainder unchanged. Renaming the rest or regrouping the tests into nested classes would be a larger change and would not address anything the task asks for.

The names that remain are still unique within the class, so removing the prefixes causes no collision. The numbering starts at J7, which probably means the class has earlier facts above the first one renamed here, and other test files may use the same scheme. Those need a look so the convention is dropped consistently. I also need to check whether anything filters tests by name, such as a CI script running `--filter` on a J-pattern, a test ordering attribute keyed on method names, or documentation that lists them. Any such reference would silently match nothing after the rename.

No test needs to be added. The pass criterion is that the same set of facts still gets discovered and passes with identical assertions. The discovered count should not change, and each renamed method should show up in the runner's output under its new name. That confirms the renames were purely cosmetic.